The audio tests only check that a named game sound plays through the plain two-dimensional path. Playing the same sound at a world position, as a one-shot where something happens, is untested, so a break there would pass unnoticed. Cover both ways.

Today GameSoundsPlayByName is a single Fact. It checks that Sod.Audio.Exists reports "mainButton", plays it with Mod.Audio.Play at volume 0.5f, waits two frames with Game.Frames, asserts IsPlaying, then stops it. The positional route, Mod.Audio.PlayAt, goes through its own code, probably a 3D emitter placed in the scene, and nothing exercises it. I could write a second near-copy of the test, but the steps are identical except for the call. So I turn the test into a Theory with a bool inTheWorld, fed by InlineData false and true, and pick Play or PlayAt with a ternary. That keeps one body and avoids drift between two copies.

For the position I use Sod.Player.Position. A sound at the listener should be set up normally, and it rules out failing only because of distance falloff. The test should pin down that the returned handle reports IsPlaying after two frames in both modes, and that Stop still works on a positional one-shot. I'll add a short comment on the true case so its meaning is clear. The camera shake test in the media tests is separate work.